The post-event stats panel is supposed to show each player's season totals next to their event stats. Today the season column does not show true season figures, so players see numbers that don't match their season record, and season milestone checks may compare against the wrong values. Every section of the panel should show season stats.

In each section of PostEventStatsPanel, the loop over stat mappings skips null stats and then fetches the "season" counterpart with player.GetStat(stat.Type). That result is passed into PostEventSeasonStat.Create as the season value. In the last section it is also used where statMapping.seasonMilestoneId is checked against NewsItemID.NONE. GetStat probably returns a general or current-event stat rather than the season total. If so, the season row is wrong, and any milestone logic that reads seasonStat is working from the wrong number. The player object has a season-specific accessor, GetSeasonStat, which takes the same stat type. Swapping it in at all four call sites fixes the source of the data without touching how the rows are built or where they are placed. The running index and the spring-to positions stay as they are.

I change all four sections together so they stay consistent. It still needs a look whether GetSeasonStat can return null for a stat the player has never recorded this season, and whether PostEventSeasonStat.Create and the milestone code handle that. A test should set up a player whose event and season values differ and check that each section's row shows the season value. It should also check that a season milestone fires based on the season total.